The investment controller no longer builds against the current API manager, whose post call appears to expect a third argument. Bank balance, player action and time reports must still reach the server as fire-and-forget posts, with nothing waiting on a response.

Three reporting methods in InvestController build a small info object and send it with ApiManager.Instance.PostRequest. ReportAction and the methods that post to "banks" and "time" each pass only an endpoint name and the JSON from JsonUtility.ToJson(info). PostRequest probably now takes a third parameter, most likely a callback for the response. Nothing here reads a response, so I pass null at each call site. I could instead give that parameter a default in ApiManager. But an explicit null shows clearly that these calls ignore the result, and it leaves the manager's signature alone.

The main risk is that PostRequest calls the callback without a null check. I still need to check that it tolerates null, or these reports will throw once a request finishes. Any other PostRequest callers need the same update. Separately, a stale GallaTix...DayAndNightSystem using is being dropped in two other files. A test should pin down that a post with a null callback completes without error.